The main window does not reopen at the size it was left at. Under Mono it comes back a little larger each time the program starts, so it keeps growing over repeated launches. The window should open at exactly the saved size every time.

The saved size lives in Core.myAIMConfig.LastWH. On each start the window ends up larger than that value. Under Mono the form is probably scaled by its font after the saved size has been applied. Because that larger size is then written back as the new LastWH, the error builds up from one run to the next. The scaling happens just before OnLoad runs. So the simplest fix is to set Me.Size from LastWH again inside OnLoad, before OfflineView.UpdateUsers. I prefer this to turning off font scaling or trying to work out the scale factor myself, because those would need more care to get right on every platform.

For the test, I extend the existing tray test in ProgramTests rather than write a separate one. It should set LastWH to 450 by 520 before a MainForm is created. After Show and DoEvents it should assert that window.Size is exactly that size. The close-to-tray behaviour stays covered in the same test, so I rename the test to cover both checks.